The auto-tuner misbehaves in two cases. With a short sample buffer, the excitation can start at the very first slot, so no initial value is kept as a baseline. Comparing tuning results breaks whenever a parameter is zero in both, as Td is in PI or P results: the difference comes out NaN. Short step responses should tune, and identical PI results should differ by zero.

In the buffer initialiser, `_excitationStartIndex` is `(int)(bufferSize * DeadTimeFloorRatio)`. With a small buffer such as 50 samples, that truncation can probably reach 0. The write pointer would then start at slot 0, and no cached initial value would remain as the pre-excitation baseline. I'll clamp the index to at least 1 with `Math.Max` rather than enforce a minimum buffer size. That keeps the ratio behaviour for normal buffers and guarantees one baseline sample. A test should feed the tuner a 50-sample step response from a simple plant, check that `TunePID` in PI mode returns 0, check that the identified gain is near the plant's, and check that Kc and Ti are positive.

In `GetDifference`, each term divides by the reference value. If the reference is 0 and the other value is not, the division gives infinity, but `Math.Min` with `min(|ref|, |value|) = 0` still yields 0. The real failure is when both are 0: 0/0 is NaN, `Math.Min` propagates it, and the whole sum becomes NaN. I'll move the term into a small helper that returns 0 for equal values and otherwise keeps the existing formula, and I'll update the comment to match. A test should check that a PI result compared with itself gives exactly 0, and that Kc 3 against a reference of 2 gives 0.5.